UI model previews that use a blend background show the background but no model. On every refresh the background texture gets painted over the finished avatar render, so the character disappears behind it. Both render paths that support blend backgrounds have this problem. There is a second bug: when a cached preview is refreshed with a new action, the avatar plays it, but on each later refresh with the same action it starts playing again. The background should sit behind the model, and an action should play once when it changes.

In both blend render methods the order is the same. The camera's clearFlags is set to Depth. Then, if isCreate, the camera GameObject is deactivated; otherwise the camera is positioned, pointed at sRenderInfo.rTexture and rendered. Only after that does Graphics.Blit copy sRenderInfo.blendTexture into rTexture. The first method uses a fixed scale and offset, the second uses blendTexScale and blendTexClipOffset. Because the blit replaces the whole colour target, it overwrites whatever the camera just drew. The fix is to move the blend block ahead of the isCreate branch. rTexture then holds the background first, and because the camera clears only depth, the model is drawn over it. I'm keeping each method's blit arguments, and the first method's blendMaterial fallback, as they are. Only the order changes, and the comment in the second method should now say "before any camera render".

On the creating call the camera is deactivated and not rendered here. The blit still runs then, so the background is in the texture before any later render, which is probably driven by the camera's own lifecycle. That timing still needs a look. The remaining risk is any other code that clears or overwrites rTexture between this blit and the camera drawing.

The action bug is in the existing-model refresh. PlayerAction is called whenever sModelData.m_action differs from existModeldata.m_action, but the cached m_action is never updated. The comparison therefore stays unequal and every refresh restarts the animation. Storing the new action on existModeldata right after PlayerAction fixes it. A test should check two things: a preview with a blend background still shows model pixels on top of the background, and refreshing twice with the same new action calls PlayerAction only once.